When a speed-up buff turns on, its icon appears but the rate text ("2" or the combined value) is sometimes never shown. This happens most often the first time the icon becomes visible. Buying speed-buff time in the candy shop should show the icon with its correct rate text.

In ActiveBuffIcon, I mark the path in activeBuffState and then call buffSpeedUpRate.SetSpeedText with the rate for the current state. I only activate SpeedUpBuffIconObj after that. The rate component finds its text object in its Awake. Unity doesn't run Awake on an inactive object, so the first time the icon turns on, SetSpeedText runs before the text reference exists. The text either stays unset or throws. Once the icon has been active, later calls work. That explains why the bug shows up only on the first activation.

The simplest fix is to activate the icon right after recording the state and before setting the text, so Awake has already run. Moving the lookup out of Awake would touch the rate class and its other callers, so I'd rather not. I'll add a summary comment on ActiveBuffIcon so nobody moves the ordering back. InActiveBuffIcon probably needs a look for the same ordering assumption. A test should buy speed-buff time from the shop, then check that the icon's object is active, with no exceptions logged.